Several source files have built up `using` directives for namespaces they no longer reference, such as ASN reception, move tasks, storages and task services. This clutter hides the files' real dependencies and adds noise. The imports should be trimmed to what each file actually uses, with no change in behavior.

This file imports CYVIVO.WMS.Reception.ASN, CYVIVO.WMS.Reception.ASN.Controllers, CYVIVO.WMS.Moves.MoveTask, CYVIVO.WMS.Storages and CYVIVO.Core.Common.TaskServices. Probably none of their types are referenced in the body any more, so the imports are leftovers. Other files in the same sweep carry similar dead imports, for example ShipPlan services, Bratavan namespaces and the duplicated CYVIVO.Warehouses.Commom. I prefer removing the unused directives to keeping them for possible later use, because they suggest dependencies the code does not have.

The risk is an extension method or a type that is only resolved through one of these namespaces. Dropping its import would then break compilation, or make a call resolve to a different overload. I still need to check each namespace against the file body. The build is the real test: the solution has to compile with no new errors, and behavior has to stay identical. No unit test is needed beyond the existing suite.